The domain lookup classes, LX_TIPO_OFERTA among them, build their static value dictionary lazily the first time GetValues is called, with no synchronization. When two threads make that first call together, each can build its own dictionary and one overwrites the other. Callers can briefly hold different instances, or see one that is still being filled. First-time concurrent use should always yield one fully built dictionary shared by everyone.

Today GetValues checks whether domainValues is null, assigns a new dictionary, and then fills it. Because the field is assigned before the Add calls, a second thread can pass the null check in the meantime. It may then return a partly filled dictionary, or build its own dictionary whose assignment wins last. I want one private static readonly lock object per class, and I want the null check and the whole fill to run inside that lock. Then only one thread builds the table, and later callers get it complete. A static initializer or Lazy<T> would also work. The lock keeps the existing lazy shape and the per-class layout, and I can apply the same small edit to each sibling domain class.

The summary comment that says no lock is taken has to be reworded. The comment about a duplicate key leaving the field partly filled is still accurate, because the assignment still comes before the adds. The lock does not change that. The returned dictionary is still the same mutable object. A test should call GetValues from many threads at once and check that every call returns the same instance, fully populated with the expected count and keys.